Several scripts in the party scene code use one-letter or vague local names: o, p and pList in PartyItem, a boolean called minBlockNumber in PartyController, and similar names such as g, c, destr, flag, e and animat in other scripts. Anyone reading these has to trace each one back to its assignment to learn what it holds. That slows review and makes mistakes easy in code that creates, parents and destroys GameObjects. Please give these variables descriptive names that say what they hold, without changing behaviour in any way.

PartyItem has a few blocks that do the real work. The cleanup routine detaches and destroys every tracked object in instances, then walks positionLists and destroys the children under each position transform. CreateInstance instantiates a random prefab and parents it under a given transform. Two spawning routines pick positions and call CreateInstance when a position is empty and the probability roll passes. In all of these the working variables are called o, p and pList. PartyController's size-element loop uses a boolean named minBlockNumber, which reads like a number, not like the result of a comparison.

The problem is naming only. p is a Transform used as a spawn slot. o is the GameObject that was created or is being destroyed. pList is one PartyItemPositions entry. minBlockNumber holds whether minBlockNumberForElements <= blockNumber. I plan to rename them to position, instance, positionList and minBlockNumberReached. positionList matches the name the spawning methods already use for the same type, so all three blocks read the same way. minBlockNumberReached says that the value is a yes-or-no condition.

I am deliberately not restructuring anything. The duplicated Destroy/DestroyImmediate branching could be folded into a helper, and the two spawning routines share logic. Both would widen a change whose value is that it is trivially reviewable and has no behaviour change. Every condition stays character-for-character the same apart from the identifier. That includes the sizeIndex fallback to the last element, the itemProbability >= 1f short-circuit, and the countdown over childCount. The existing comments still hold after the rename, so they stay as they are.

I need to check for collisions, because C# will not allow a local to shadow another local in an enclosing scope. In the cleanup routine, the new positionList sits inside the j loop, and nothing else in that method is called positionList. instance in the first loop and position in the nested loop are in separate scopes. In CreateInstance, the parameter becomes position and the new object becomes instance. Neither clashes with transform.localPosition, because that is a member access, not a local. In the spawning routines positionList already exists, and position is new, so no name collides. One readability risk: a local Transform named position could be mistaken for Transform.position. In every place, though, it is only null-checked or used for childCount, GetChild or as a parent, so the meaning stays clear.

The same kind of cleanup goes into the sibling scripts so the codebase stays consistent. In ExplosionController, g becomes deathClip and c becomes cameraController. In Collectable, destr becomes destroyEffect. In ParticleSystemCulling, flag becomes offScreen. In ParallaxObjectCulling, e becomes visible. In PartyCharacterScript, animat becomes accessoryDelay. Each of these is local to one method, so callers elsewhere are not affected. Nothing public or serialized is renamed, so Unity scene and prefab data should not need touching. That is probably true for the fields too, but I will check that nothing here is a serialized field before finishing.

A test cannot observe local names, so the check is that behaviour stays the same. The project must compile cleanly with no shadowing errors. A party scene should still spawn the same kinds of items and characters into empty positions, and characters should still get Configure(type). Clearing with and without immediate should still remove both the tracked instances and any leftover children under positions. The size elements should toggle exactly as before around the minBlockNumberForElements threshold and the blockSize > 11 boundary. If any of these differs before and after, something other than a rename slipped in.